When the reminders job loads a reminder by id, only the flow action comes with it, not that action's document. The job stops a reminder through that document, so it needs the document loaded. Other callers that only need the flow action should keep the lighter load.

Right now `SelectByIdAsync` on the reminder repository includes only `FlowAction` and takes the first reminder matching the id. The reminders job stops a reminder by going through `FlowAction.Document`. That navigation is not eagerly loaded, so it is probably null unless something else has already tracked it. I could add the include to every call, but then each other caller pays for a join it doesn't use. I could also load the document separately in the job, but that costs an extra round trip and duplicates query shaping.

I'll add an optional `includeFlowActionDocument` parameter that defaults to false, so existing callers behave exactly as before. I'll build the query as an `IQueryable<Reminder>` and chain `.Include(r => r.FlowAction.Document)` only when the flag is set. The job's call site then needs to pass true, and the interface, if there is one, needs the same signature. Tests should check two things. With the flag set, the reminder's `FlowAction.Document` is populated on a fresh context. Without it, the query still returns the reminder with its `FlowAction`.